In SetValue, the local that records whether the extended display-name path has already handled the value is just called `flag`, which says nothing about its meaning. Rename it so a reader sees at once that it means "value already set", with no change in behaviour.

Right now SetValue declares a bool `flag` set to false. Only when a_dto is the same reference as this._dto does it call SetValueExt(a_val_name, a_value) and store the result there. If `flag` is still false, the method goes on to the DTO type check against GGinvfmsDto and then to the switch. The comment above already explains that the two display-name fields are taken only for this object's own DTO. But `flag` does not say that a true result means the value has been set and the rest must be skipped.

I am renaming it to `nastaveno` ("set"), which probably matches the naming style used elsewhere in the project. It is a pure rename of a local confined to this method, so callers and other files need nothing. A test is not really required. The existing behaviour to keep is this: the two display-name fields succeed on this._dto and throw on any other DTO.